When the stop-condition values fail to parse, the run starts anyway, missing the limit that failed. Loading a problem file that is broken part way through crashes or leaves a half-read problem behind. A bad input should show an error and leave no run started and no partial problem loaded.

In the start handler, the catch around the stop-condition parsing shows the "Error in reading stop condition values!" message and then falls through. Execution goes on to the algorithm type and starts a run with a stop condition missing the limit that failed. The fix is to return right after the message. One of the other window's handlers has the same catch-and-continue pattern in two places, so both get the same early return to keep behaviour consistent.

In the file-loading handler, ReadProblemFromFile is called unguarded, even when the dialog was cancelled and FileName is empty. I wrap the call in a try/catch. On failure I call AntColony.Instance.ClearProblem so no half-read city list survives, then show an error. After that, UpdateResults and ReadParameters still run so the window reflects the cleared state. I still need to check that ClearProblem leaves state that those two methods can handle.

Tests should cover three cases: a non-integer stop value does not start a run, a truncated file leaves the problem empty, and a cancelled dialog does not crash the window.